The tests in LicenseManagerTests can't start the license manager process anymore. They look for MiveRel.LicenseManager.dll under a "003_MiveRel" project folder, but the project now lives somewhere else. The tests need to find the built DLL where it actually ends up again so they can run.

Start() climbs five levels up from the test's AppContext.BaseDirectory to reach what is presumably the repository or solution root. From there it goes into "003_MiveRel", then into bin, then into the configuration and target framework folders, which it copies from the test's own bin.Parent.Name and bin.Name. It then launches the DLL with dotnet and redirects stdin and stdout. The project folder has probably been renamed or moved to "MiveRel.LicenseManager", since that matches the DLL's name. That makes the hard-coded segment stale, so dotnet is handed a path that doesn't exist.

The smallest fix is to swap that one folder name and leave the rest alone. The depth of five parents and the reuse of the configuration and framework names both still hold as long as the new folder sits at the same level as the old one. I'll check that in the solution layout. Deriving the path from a project reference or a build property would be sturdier, but it's a bigger change than this needs. The check is that an existing test starts the process and exchanges output over the redirected streams.